After claiming a world boss reward, the reward window keeps showing the item as claimable even though the server has recorded the claim. The open window should update right away to show the reward as obtained, so players aren't confused and can't try claiming again.

In BossBattleTests, the claim flow today sends the request, checks that the claim message carries type 2 and index 0, and waits until userBossWar.getRewardStatus on the view user becomes 1. It then closes the WorldBossReward window. Nothing checks what the open window shows. The sender for WorldBossGetReward passes a null callback to App.HttpManager.SendMessage, so the frame is probably never told to redraw when the response arrives. The data changes, but the RewardItem keeps its old CanObtain state. The fix is to give that send a response callback that calls UI.WorldBossRewardFrame.Instance.RefreshUI(). Having the sender own the redraw is narrower than polling the user data from the frame.

The test should pin the visible result, not only the data. After the status reaches 1, I look up the RewardItem under WorldBossReward(Clone)/ListObj and wait until AlreadyObtain is active and CanObtain is not. I re-find the item on each poll because a refresh might rebuild the list. Only after that check does the test close the window.